The editor formatting test is hard to read. Its helper for sending key presses is named `Keys`, which clashes with the `System.Windows.Forms.Keys` type. Because of that clash, every call has to spell out the fully qualified Ctrl+Shift+letter combination. The tests should read as "press this shortcut", so the intent of each step is clear at a glance. The behaviour under test stays the same.

Right now the helper `Keys(Keys keys)` sends whatever key combination it gets to `rtb1_KeyDown` through `Ui.Call`, then reselects the first five characters. Since the method has the same name as the enum, the enum can't be written plainly inside the test class. So every call site writes `System.Windows.Forms.Keys.Control | System.Windows.Forms.Keys.Shift | System.Windows.Forms.Keys.F` and similar. All the calls I see use Control plus Shift plus one letter (F, K, D, U), so that modifier pair is boilerplate that repeats. I'll rename the helper to `Shortcut` and have it take only the letter, building `Keys.Control | Keys.Shift | key` itself. I'll add a short doc comment saying it presses Ctrl+Shift and the key. Once the name no longer clashes, plain `Keys.F` works at the call sites.

I considered just renaming the helper and keeping the full combination at each call. That fixes the clash but leaves the repeated modifiers, and folding them into the helper reads better. The downside is that a test needing a different modifier would need another helper, but none needs one today. The assertions don't change, so the test should still check the same font-style transitions: bold toggled off, then italic, underline and strikeout combined, then underline removed. Other test files are being tidied alongside this, but nothing else calls this helper as far as I can tell. A quick search should confirm it.